Some tests in the Lantedor test suite depend on the order they run in. The video supplier test assumes no video controls are already cached, but an earlier test can leave released controls or services behind. Each test should start from a clean state and pass regardless of order.

VideoSupplier_HandsReleasedControlsOutAgainUnlessANewOneIsForced gets a live control and a playback control from GxVideoSupplier without forcing new ones. It then releases them and checks that they are handed out again. That check only holds if the supplier starts with no pooled controls. Any earlier test that released a control, or left an external Omnicast service registered, can make the first calls return leftovers. The assertions then fail or pass depending on test order. The test class already has a Flush() helper. I'd rather reuse it than add per-test setup or a constructor reset, since probably not every test wants that.

I'll call Flush() at the start of the supplier test so it starts from an empty pool. I'll also call it at the end of the sequence test, after ExternalOmnicastControlsFactory.ReleaseService. That way the test cleans up the state it creates rather than leaving it for whatever runs next. I still need to check what Flush() actually clears and confirm it doesn't throw when the pool is empty. The fix is right if both tests pass when run alone, in either order, and alongside the rest of the suite.